Two problems in the settings screens need fixing. After loading a discount schedule, the screen's busy indicator keeps showing, so the view looks stuck even once data or an error has come back. Separately, clock-in and clock-out dates can be misread or throw when the device uses a different regional format from the one the date text is written in, giving wrong start and end dates on the clock tab.

In the discount schedule load, the callback passed to POSDataAccess.GetDiscountSchedule never clears IsBusy, at least not before the status check. The busy state should end whatever the outcome, so I'll set IsBusy to false first thing in the callback, before the HttpStatusCode.OK branch. That covers the success path and the failure path alike without repeating the assignment in each branch. I still need to look at whether anything later in that callback assumes IsBusy is still true.

For the clock records, the code formats clockInTime and clockouttime as "dd MMM yyyy" using culture, then passes the string to Convert.ToDateTime with no provider. That parses with the current thread culture. When the month abbreviation or the date order differs from culture, the result can be a wrong date or a FormatException. The smallest fix is to parse with the same culture used to format, so the round trip stays consistent. Taking .Date straight from the DateTime would avoid the round trip altogether. I'll keep the existing pattern, though, because the comments explain that it is there to drop the time of day. Tests should set a thread culture with different month names and check that StartDate and EndDate come out as midnight of the correct day. They should also check that IsBusy ends false after both a successful and a failed schedule load.